The on-device forgotten-password test only types forgot@example.com in lower case. Real users often type their address with capitals, and we never check that the reset flow still finds the account then, or what the confirmation says. The J4 test should type the address in mixed case and confirm that the reset link is still reported as sent. The class summary should describe that.

J4_ForgotPassword_SendsTheResetLink runs the app on the device. It waits for the start, taps LogInClickableTextView and then ForgotPasswordHyperlink, types the address into forget_password_name, taps forget_password_reset and waits for "Password Reset Link Will Be Sent". It then asserts that the last screen contains "Account Exists For forgot@example.com Password Reset Link Will Be Sent". Because the typed address matches the stored one exactly, case never gets tested. I'll type Forgot@Example.com instead. That is a narrower change than adding a second test, and it keeps the one J4 run the summary describes.

The assertion has to change along with the input. I expect the confirmation to repeat the text the user typed, so I'm asserting "Account Exists For Forgot@Example.com". That is an inference, and the string should be checked against what the screen really renders. If the service or the UI normalises the address to lower case, the expected text has to follow that. Either way, what the test must pin down is that a mixed-case address still finds the account and the reset message appears. I'll also update the summary so it mentions the mixed-case typing. The command-array note stays as it is.